The item upgrade pop-up misbehaves in two ways. If the player lacks gold, the upgrade button switches to the buy-coins art. After the player buys gold, the price comes back, but the button keeps the buy-coins look until the pop-up is reopened. Also, tapping the button again while the pop-up is shrinking shut can run the upgrade a second time. That spends gold twice from one pop-up. The button should always match the current gold, and each pop-up should upgrade at most once.

Today `refreshValue` redraws the panel on a timer. When gold is short for the current `initType`, it sets `buybg.spriteName` to the buy-coins sprite. The matching else path probably only shows the price again and never puts the button's own sprite back, so the buy-coins art sticks until a new panel opens. I avoid hard-coding the normal sprite name in every else branch. Instead I record `buybg.spriteName` once in `Start`, before the first refresh, and reset to it at the top of each pass. The branches then only override it when gold is short. That keeps one reset point that cannot be missed by any of the item types. The same fix goes into the castle, army and Leonidas/skill upgrade pop-ups, which share this pattern.

The double upgrade happens because `closeTit` starts a 0.6-second iTween shrink. The panel is destroyed only when `Behitdone` fires, and until then the button still answers taps. I set a flag in `closeTit` and return early from `doupgrade` when it is set. That also covers the not-enough-gold and max-level paths, which end by closing too. Disabling the collider would need another reference, and the flag is simpler.

A test should check three things. Opening with too little gold shows the buy-coins art. After gold is added, the next refresh restores both the original sprite and the price. A second `doupgrade` after `closeTit` leaves gold and the level unchanged.